The dialogue bubble code is hard to read and maintain. The typing sound is chosen by a bare number, so nobody can tell which clip plays or safely reorder the sound list. The layout and anchoring routine uses cryptic or misspelled local names such as `lgrp`, `sq`, `anc_rel`, `overt` and `my_tota_height`, and it has locals that are never used. I want sound effects referred to by readable names across the dialogue and mini-game code, and this routine cleaned up. Behaviour must stay exactly the same: same sounds, same bubble size and same on-screen position.

Right now the typing loop counts frames in `curFrameForTypingSound`. When the counter reaches `typingSoundFreqDivider`, it calls `SoundEfxManager.Instance.PlaySoundEfx(8, typingSoundVolume)` and resets the counter. The `8` is an index into the sound manager's effect list. Its meaning lives only in the manager's setup, and the same pattern appears elsewhere with 0, 5, 6, 10, 12 and 14. I plan to give these indices names in a `SoundEfxCode` enum. Here `8` becomes `SoundEfxCode.DlgTyping`, and the callers in other files switch to `OpenWindow`, `DlgClick`, `InsufficientFund`, `OnUnpackDone`, `FogPoof` and `OpenSecondaryWindow`.

The key constraint is that each enum member must carry the numeric value the call used before. I probably also need to change `PlaySoundEfx` to accept the enum, or cast it to the index internally, so the clip lookup is unchanged. I prefer an enum to a set of named int constants. The compiler then stops new code from passing arbitrary numbers, and the manager can switch on a type instead of a raw int. I still need to check every remaining `PlaySoundEfx` call in the project, including files I am not touching here. Any literal left behind will no longer compile, or will silently stay a magic number if an int overload remains.

The bubble sizing routine works like this. It clamps the text and name widths to the wrap widths and sets the `sizeDelta` values. It sets padding on `bubbleLayoutGroup` from `presetFontSize`, which is 1 unit horizontally and 0.5 units vertically, floored. From that padding it computes the total width and height of the bubble and of the name tag. It then places the name tag relative to the bubble's upper-left corner, offset by `nameTageBias`. Next it picks a bias from `myAnchorMode` and sets `transform.position` to `myAnchorPos` plus that bias. Finally it nudges the bubble so its left edge sits 10 pixels inside the screen. If the left edge needed no fix, it checks the right edge against `Screen.width - 10` instead.

The logic is fine, but the names hide it. `lgrp` and `lgrpn` become `bubble_layout` and `name_layout`. `sq` is really the x scale, so it becomes `scale_x`. `anc_rel` becomes `anchor_pos` and `overt` becomes `overflow`. The misspelled `my_tota_height` and `my_tota_height_name` become `my_total_height` and `my_total_height_name`.

`rect_min` and `rect_max` read `offsetMin` and `offsetMax` and are never used. Those are plain property getters, so I can drop them without changing anything. The same goes for `my_rfont` in `CalculateContentWidthInDisplay`, which only stores `content.font` and is never read.

Every rename has to cover all uses, especially `scale_x` and `my_total_height`. They appear in all four anchor-mode branches, and `scale_x` also in both overflow checks, and the compiler will flag any I miss. A test should pin down that, for each `BubbleAnchorMode` and a bubble placed past the left and the right screen edges, the final `transform.position` and name-tag `localPosition` match their values before the change. A second check should confirm that the typing sound, and each renamed sound at the other call sites, resolves to the same clip index as before.